The status-panel redraw code (total power, torque, points-per-second, shop points and paid-currency points) is cluttered with explicit casts that do nothing: integer levels cast to int before indexing, text fields cast to TMP_Text before use, and a currency value cast to float before being formatted. The same noise appears in several neighbouring scripts. It makes the arithmetic hard to read and hides which conversions actually matter. The code should read cleanly, with only the casts that change meaning kept, while every displayed number and every game calculation stays exactly as it is today.

Right now the redraw methods compute each displayed total by indexing the ExCarStatusData, ExLicenseData and ExNPCStatusData tables with level fields from PDataMSc.GameData, and almost every index is wrapped in an (int) cast. The cast is not consistent, though: the course-length lookup in the PPS loop already indexes ExLicenseData.param with PlayerRank and no cast, and another script compares PowerLv and TorqueLv directly against 499. That tells me these level fields are probably already int, so the casts are noise rather than narrowing conversions. The same holds for the loop variable i used in ThisCarTruckPointBai[(int)i] and for Ketakoe in the "(int)Ketakoe == 1" comparison, which KetaAwase fills through a ref parameter. I still want the compiler to confirm each type when I drop the cast.

The text fields are the other group. TotalPowTextName, TotalTorqTextParam, TotalPPSTextParam, TotalShopPointTextParam and the rest are each cast to TMP_Text before .text, SetCharArray or SetText is called. If they are declared as TMP_Text or a subclass such as TextMeshProUGUI, which is probably the case, the members resolve to the same calls without the cast. If any of them is a plain Component or Object field, dropping the cast will not compile, which is exactly the signal I want, so the compiler guards this part of the cleanup.

KakinPointRedraw needs the most care. It passes (float)PDataMSc.GameData.KakinStone to SetText("{0}", ...). SetText's numeric overloads take float, so if KakinStone is an int, the implicit conversion to float happens anyway and the output text is the same. If it were a double, removing the cast would break the build instead of silently changing the value, so again the compiler catches a wrong assumption. I am not changing what the currency display shows, only dropping the redundant cast.

I am deliberately not touching anything that changes arithmetic. The sequence in TotalPowerRedraw and TotalTorqueRedraw stays the same: the base value, then the skill multipliers, then the Keta digit count, then the licence multiplier, then the parts multipliers summed with 2.0f subtracted. Likewise the Point * 2.0f cap when Ketakoe is 1 or Speed/Len exceeds 2.0f, and the half-strength NpcSkillNpcTruckPointBai factor in the PPS loop. Removing an (int) on something that is already an int has no effect on any of these values. I considered going further, for example pulling the repeated param[...] lookups into locals, but that is a refactor with its own risks and belongs in a separate change.

The other scripts get the same treatment so the codebase stays consistent: the float casts on the purchaser tap multipliers in TapScript, the (double) casts on the 2.0f and 0.2f course-length factors, "as GameObject" after Instantiate of what is probably a GameObject array, new char[(int)10], the cast on packer.Unpack<GameDataClass>, and the float division by 40 in StatusViewScript. Each one is an identity or an implicit conversion the compiler would insert anyway. I am leaving alone casts that do real conversions, such as (int)licensetype on an enum and the (float) on LapNum in the LapPar sum, because those are needed.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test should show that, for a fixed GameData state (set levels, rank, licence and NPC levels), TotalPower, TotalPowerKeta, TotalTorque, TotalTorqueKeta and TotalPps are identical before and after, and that the strings written to the power, torque, PPS, shop-point and paid-currency fields match. Worth including are a case where Ketakoe is 1 and one where Speed/Len is just above and just below 2.0, so the capped and uncapped PPS branches are both covered.